When the user picks a dimension to seed the smart dimensioning command, an arc-based or otherwise non-linear dimension is rejected with a warning. That check and its message live only inside one command's flow. Other entry points that take a user's dimension should refuse non-linear ones the same way, with the same localized warning, so behaviour stays consistent.

Right now, after taking selectedDimensions[0], the code checks whether d1.Curve.IsCyclic is false before casting the curve to a Line. If the curve is cyclic, it builds a warning from the localized messageSelectedNotLinearDimension and messageBoxCaptionMessage strings, shows it in a MessageBox, and returns. The guard matters because the "as Line" cast would give null for an arc-based dimension. Other places that accept a dimension from the user probably need the same guard, and copying the block each time would let the wording or icon drift between them.

I'll pull the test and the message into an internal static helper, IsLinear(Dimension), that returns true for a non-cyclic curve and otherwise shows the warning and returns false. I'm keeping the message inside the helper, even though that mixes UI with a predicate, because every caller wants the same refusal. Splitting them would push callers back into duplicating the MessageBox call. The existing branch keeps its behaviour: the else path still returns, just without the inline message. The test is still IsCyclic, so a non-Line curve that isn't cyclic would still cast to null, same as before. The other callers that should use the helper still need a look and wiring up. A test should pin down that a cyclic curve yields false after one warning, and that a linear one yields true with no message.